The two entity-list rebuild routines used when loading saved data in the Yargis.LoadSave code, FixEntityList and FixEntityList2, name the freshly created entity `neweo`. That abbreviation is unclear and makes the loops harder to read, especially next to the original entity `e` and the upgrade variables. Give the variable a descriptive name in both routines so anyone maintaining save/load code can follow which object is the new instance and which is the old one. This is a readability cleanup only: loading behaviour must not change at all.

Both routines walk the original EntityList. For each entry they create a new instance from Global.TypesStore using the template name, copy ID and Name, set Parent and Owner, rebuild the child Objects list recursively through FixEntityList, call OnDeserialize, and add the result to the output list. FixEntityList2 then goes through the old entity's UpgradePattern components, looks up the matching component on the new entity by name, and copies CurrentLevel only when it is strictly below NumberAllowed - 1. The new instance is called `neweo` in both places. The name is unclear, and it sits awkwardly beside `e` for the old entity and `newupgrade` for the new component.

I am renaming it to `newEntity` in both methods. That pairs clearly with the `Entity e` it is built from and follows the camelCase used elsewhere. I am keeping the same structure in each method. FixEntityList declares the variable inside the loop, while FixEntityList2 declares it and `i` at the top. I could move FixEntityList2's declaration into the loop to match, but that goes beyond a rename, so I am leaving it alone. I also considered pulling the shared copy logic into a helper, since the two loop bodies are identical up to list.Add. That is a larger refactor, and it would mix a behavioural-risk change into what should be a purely cosmetic one.

The rename has to reach every use. That includes the recursive FixEntityList call, where the new entity's Objects are passed as the list source and the new entity itself as the new parent, and the GetComp<UpgradePattern> lookup in FixEntityList2. If any reference were missed the build would fail, so the compiler catches gaps. `neweo` is a local, so nothing outside these methods can depend on it.

No new test is strictly needed. Any existing load/save round-trip coverage should still pass unchanged. The behaviour worth pinning is that rebuilt entities keep their IDs, names, parent and owner. An upgrade level below NumberAllowed - 1 should carry over, and one at or above it should fall back to the template default.